The data-access classes for the tài xỉu history, including the HK variant, leak the shared connection whenever a database call fails. After m_scoMainConnection is opened, the code runs the stored procedure or fills a DataTable, and only then closes the connection and disposes the command. If the call throws, or the cast of the returned id throws, the connection stays open. Later calls on the same object then fail to open it again. Whatever the outcome of the call, the connection should end up closed and the command disposed, and the exception should still reach the caller.

Every method in this class follows the same pattern. It builds a SqlCommand on m_scoMainConnection, opens the connection, and does one piece of work. In the insert method that work is ExecuteNonQuery followed by a cast of the @iid_lichSuTaiXiu_HK output parameter to SqlInt32. In the select methods it is sqlDataAdapter.Fill(dt). Only after that does the method close the connection and dispose the command. The comment on the cast already says it throws when the procedure returns a NULL id. Any failure at that point, whether a SQL error during Fill or that cast, jumps straight past Close and Dispose.

The cause is that the cleanup is ordinary sequential code and is not guaranteed to run. Because the connection is a field shared by the whole object, one exception leaves it in the Open state. The next Open on the same instance then probably throws an InvalidOperationException, which hides the real error.

I could wrap each method in a using block, but the connection belongs to the object, and disposing it there would break later calls. Creating a new connection for every call would change the class design across many files. The smallest fix that keeps behaviour the same is to call Open outside the guarded region and put the work inside try. The finally then closes the connection and disposes the command. Open stays outside on purpose: if Open itself fails there is nothing to close, and calling Close on a connection that never opened is not what I want to report. I am not adding a catch. Exceptions should still surface, and the insert method still returns true only when nothing escapes. For the insert, the output-parameter cast has to sit inside the try along with ExecuteNonQuery, because it is one of the things that throws. The returned DataTable and the `return dt` after the finally stay as they are.

The same pattern repeats in the sibling classes for the non-HK history, the football bet history and the table-type lookups, and those get the identical treatment. Some of them also dispose sqlDataAdapter, and that call moves into the finally as well. In the lookup that reads row values into fields, the row mapping goes inside the try too, because its direct cast of id_loaiBanBongDa can throw. The methods in this file never disposed the adapter, and I am leaving that as it is.

A test should force a failure, either a stored procedure that raises an error or one that returns a NULL output id. It should then assert that the exception reaches the caller, that m_scoMainConnection.State is Closed afterwards, and that a second call on the same instance succeeds. The normal path should still return the filled table and true.